The tests for merging USMT responses into a car registration statement's multi-region result string only cover region 77 listed first. We need a case with regions in the other order, so a regression that updates or reorders the wrong region's segment gets caught.

The existing test starts from a RequestResultUSMT string of '&'-separated "Регион N: text#id?code" segments. After SetUSMTEPGUStatement("R-1"), it checks that region 77's segment becomes "Ошибка#4?3" while region 78 stays accepted and RequestStatusCodeUSMT is 1. Because region 77 comes first there, the test cannot tell whether the helper picks the segment by position or by some region or id match, or whether it keeps the original segment order when it rebuilds the string. I still need to check in SetUSMTEPGUStatement which rule it actually uses.

I'll extend the same test rather than write a new fixture. I reset the column directly with ExecuteCommand to a string where region 78 (#5?1) comes before region 77 (#15?1). Then I feed a fresh USMT "Ошибка" response through Usmt and run the helper again. The test should pin the whole resulting string: region 78 becomes "Ошибка#5?3", region 77 stays "Запрос принят в обработку#15?1", and the order is unchanged. It should also pin that the overall status code is still 1.